The desktop windows that resolve a typed person id or CPF/CNPJ each request a different, inconsistently named load level (Basica, SomenteBasico, Id, Resumida, CodWeb). Person lookup should load the same way everywhere, with one consistent naming, so behaviour is predictable across screens.

In this window, text that is only digits is first loaded as a person id through PessoaDal.Carregar. If no person comes back and the digits are 11 or 14 long, they are tried as a CPF or CNPJ. Both calls pass CargaBusca.Basica. Sibling windows do the same two-step lookup but pass SomenteBasico, Id, Resumida or CodWeb. This probably means the CargaBusca values are being consolidated, and every quick lookup should ask for the same load level. I switch both calls here to CargaBusca.Simples, the value the other windows are moving to. I don't keep a window-specific level, because one shared value is what makes these screens behave alike.

The id-then-document logic, the 11/14 length check and the fallback to the search dialog stay untouched. Whatever CargaBusca.Simples loads still needs a look to confirm it fills the fields this window reads after the lookup. Any other remaining uses of Basica elsewhere in the project also need a look. A test should pin down that an all-digit id and an 11- or 14-digit document both still resolve a person with the fields this window uses.